The TDR-generated data classes, such as OneVsNData, construct() and the buffer-based getSizeInfo overload, store a result in a throwaway local and then return it. This adds noise across many files. Each method should return its value directly, with no change in behaviour.

In OneVsNData, construct() assigns TDR_NO_ERROR to a local named terrno and returns it. The buffer-based getSizeInfo wraps the buffer in a TdrReadBuf, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in terrno, and returns that. Neither local is read again or changed, so it is pure ceremony. The same pattern appears across the sibling TDR classes under different names (result, rt, ret, iRet). I'll return the expression directly in each one, keeping the early TDR_ERR_INVALID_BUFFER_PARAMETER returns and the TdrReadBuf construction as they are.

The ref sizeInfo argument still flows through the inner call, so callers see the same value. Evaluation order is also unchanged, because the call happens before the return either way. I'll sweep the other generated classes too, since they should stay uniform. A test should pin down that construct() returns TDR_NO_ERROR and that getSizeInfo on a valid buffer returns the same error code and sizeInfo as before.